Loading cups fails completely whenever any single cup has no ctests or no cresults. There are two loaders that build cups with their test and result lists, and both hit this, so one empty cup stops the whole load. Such a cup should load normally with an empty test list or an empty result list, and the other cups should load as usual. Separately, cloning a cresult loses its cr_resultrequired value and falls back to the default, so copies differ from the source on that field. A clone should carry every field across.

Both cup loaders take one flat DataTable that joins cups to ctests and to cresults. For each cup they filter the rows to that cup's cup_idx where ct_tsid (for tests) or cr_idx (for results) is not null. They make the rows distinct on ct_tsid or cr_rid through DataRowComparer, then call CopyToDataTable and loop over the rows. The comment in the first loader already admits the flaw. CopyToDataTable throws when its source sequence is empty, so a cup with no ctests or no cresults raises an exception. Nothing catches it per cup, so the whole load fails.

The simplest fix is to stop feeding a possibly empty sequence to CopyToDataTable. I materialise the distinct rows with ToList, then check Any. If there are rows I copy them into a table as before; if not I use a new empty DataTable, and the foreach simply does nothing. I considered looping over the list directly and dropping the DataTable. That is probably fine, but createCtest and createCresult take a DataRow, and the copied rows belong to a new table rather than the source. Keeping the CopyToDataTable path for the non-empty case keeps behaviour identical for cups that loaded before, so the change stays small. A try/catch around the copy would hide other failures too, so I'd rather not. Calling ToList also means the Distinct runs once rather than being enumerated twice by Any and then CopyToDataTable.

The same pattern appears in the second loader around line 337, without the explanatory comments. I apply the same change there so both paths treat empty cups the same way. In the first loader I also update the comments, which currently say that a missing ctest or cresult throws, so they describe the new result: an empty list. The odd double call to createCresult in the first loader's result loop, where the first result is thrown away, is a separate matter. I leave it alone.

Edge cases: a cup with tests but no results, or results but no tests, now gets one populated list and one empty list. A cup with neither gets both lists empty. Rows whose ct_tsid or cr_idx is null are still filtered out, so the LEFT JOIN null rows never turn into bogus entries. The empty DataTable has no columns, but it is never indexed because it has no rows.

The Clone method for CresultsDto builds a new object with an initializer and skips cr_resultrequired. Its doc comment says this outright, and says the field keeps the CresultsDto default. That looks like an oversight, not a design choice, and it quietly changes the flag on copies. I add cr_resultrequired = dto.cr_resultrequired next to the other cr_ fields and reword the summary to say that every field is copied. I should check whether any caller relied on the reset. I expect none does, but it is worth a search.

Tests should cover each loader with a table in which one cup has no ctests, another has no cresults, and a third has both. The assertions: the load succeeds, the empty lists are empty, and the other cups' lists keep their distinct counts. Results repeated by the ctest join must still collapse to one per cr_rid. For Clone, a test should set cr_resultrequired to the non-default value and assert that the clone matches.